With no system selected, the historical event and count queries build an invalid WHERE clause, so they fail instead of returning nothing. Copying expired events to the archive table also breaks, and shutdown can dispose shared resources while the update thread is still using them. An empty system selection should give zero events and a count of 0, archiving should work, and disposal should be orderly.

When the system-name list is empty, the loop that appends `[SystemName] = '...'` terms joined by " OR " adds nothing. The clause then closes with ")" or "))" right after an opening parenthesis, which SQL rejects. Returning early would leave two query-building paths, so I'd rather keep one query and fill the empty group with `[SystemName] = ''`, using the name from `columns[(int)EventColumns.SystemName]`. That keeps the statement valid and matches no rows, assuming no stored event has an empty system name, which is probably true but worth a check. Both the events query and the count query need this. A test should call `GetHistoricalEvents` and `GetHistoricalCount` with an empty array and expect no rows and 0.

In the expiry copy, `Rows.Add(expiredEventRows[j])` adds rows that already belong to another table, which ADO.NET refuses. `ImportRow` copies the row instead. Finally, `Dispose` calls `base.Dispose()` before setting `stopUpdate` and joining `updateThread`, so the thread can wake from its one-second sleep and touch disposed state. I'll call the base last. `Join(2000)` can still time out, so a slow update may overlap base disposal, but the window shrinks.